The document lookup service builds its request using a local variable named `cosa` ("thing"). The name says nothing about what the value holds, which is the DNI or RUC resource segment. The name should make the code readable at a glance. Requests sent to the providers must stay exactly the same.

In the request builder, `cosa` is set to "dni" when `tipo` is "1" and to "ruc" otherwise. It is used three ways. For Decolecta it picks the path, either reniec/dni or sunat/ruc, with the number in the `numero` query. For every other provider it is the POST path segment. It is also the key of the JSON body. The value is really the resource being queried, so I'm renaming it `recurso`. That fits how the string is used in both URL shapes and in the body key. A name tied to the document type would suit the URL less well. This is a pure rename with no change in behaviour: the comparison against "dni", the Decolecta branch, the headers and the bearer token all stay the same.

Other files get the same kind of cleanup, such as `texto2`, `precio`, `dbg` and `esNotaADebito`, but each is independent. A test can check that a tipo "1" number yields the GET path reniec/dni?numero=… for Decolecta. It can also check that a non-Decolecta RUC yields a POST to /ruc with body {"ruc": …}.